Nothing in the test suite covers the role gift packages that the server puts on sale at noon. Picture a player who is past the tutorial and has taken today's award at that hour. When they browse to a locked hero on the character panel, the summer package should not appear there. The hero's package button should be offered instead. Tapping it should open the package tip, and its close button should dismiss it. We want an online test that pins this flow down so regressions in the noon gift logic get caught.

The online shop tests already drive the game through the UI with Run clicks and GameObject.Find checks. They cover things like the redeem failed panel, but nothing exercises RoleGiftManager or the character panel's mrRightPackageObj. The gift only turns on at a server time around noon. The test therefore has to fix the clock before the GameTest base constructor boots the game, because whatever reads SERVER_TIME probably reads it during startup. A field initializer runs before the base constructor call, so I set SERVER_TIME in a static helper that a readonly field calls. I pick a time of 12:30 on 2026-12-10. The constructor body then clears the variable so it does not leak into other tests.

The flow has some quirks I need to respect. The tutorial state has to be switched off and the daily award taken through the existing PastTheTutorialTakingTodaysAward helper. I then wait up to 5 seconds for EnableGodGift to become true. The summer package shows on the first StartBtn visit only once. So I open the character panel, return, and open it again; the second visit should offer the role gifts.

To reach a predictable hero I click LastRoleBtn until it disappears, which lands on the first role. Then I step forward twice with NextRoleBtn, on the assumption that this lands on a locked hero. The assertions check three things: summerPackageObj is absent, clicking mrRightPackageObj spawns MrRightPackageTip(Clone) under PopPackage, and its CloseBtn removes that tip again.